Several locals in the controller server code have short, cryptic names. In the controller ping-timeout check, the list of timed-out controller IDs is called `gs`. In the door-state command handling, the deserialized door/zone value is called `m`. Readers have to trace each one's use to learn what it holds. Similar names turn up in the console logger and the controller cache. These locals should get names that state their purpose, with no change in behaviour.

The ping-timeout routine computes a cutoff from `ControllerPingMaxWaitMultiplier` times `PingMillis`. Under `lockObj` it removes stale entries from `controllerCheckins`, `controllerAddresses` and `controllerKeys`, and collects their keys into `gs`. After leaving the lock, it raises `OnControllerDisconnectedEvent` for each collected key. So `gs` is really the set of controller GUIDs just judged disconnected, and I'll call it `disconnectedControllerGuids`. Collecting inside the lock and raising events outside it matters, and the rename leaves that ordering exactly as it is. In the door-state branch, `m` is the result of `DoorZoneUnionSerializer.Deserialize` on the door number bytes, and only its `Number` is used, cast to int. `doorZoneUnion` says what it is.

I'm keeping this to pure renames rather than restructuring, such as extracting the timeout sweep into a helper. That way the review stays trivial and the risk stays nil. Each name is local to its method, so nothing outside has to follow. The same tidy-up applies to `tcol` in the console logger and to `cp`/`tbr` in the cache's `RemoveAllConnectedToController`, done alongside. No new test is needed. The existing tests for controller disconnection and door-state events should still pass unchanged, which confirms the behaviour is the same.